When the partition slots are inverted, the rewritten flash XML in the shared temp folder has one fixed name. So every source XML ends up with the same swap file, and an old swap file is reused even after its source changes. Stations can then flash stale or wrong partition data. Each source file should get its own swap file, and that file should be regenerated whenever its source is newer.

Today, when invert is set, tempFile is always "FlashFilePartitionSlotSwap.xml" in tempDirectory. Under sharedLock the code writes it only if it does not exist yet. That causes two faults. Two different xmlFilePath inputs collide on the same name, so whichever source got written first wins. And once the file exists it is never rebuilt, so edits to the source XML are silently ignored, as the existing comment admits. Stations on other ports share this folder, so the bad file spreads to all of them.

I'll prefix the name with Path.GetFileNameWithoutExtension(xmlFilePath), which keeps the files readable and distinct per source. Two sources with the same base name in different folders could still collide; that probably doesn't happen here, but it needs a look. I'll also regenerate when File.GetLastWriteTimeUtc(tempFile) is older than the source's write time. The check stays inside the lock, so only one station rewrites the file. A test should check that distinct sources produce distinct swap files, and that touching the source forces a rewrite.